The main-scene window manager only knows its confirm and waiting windows. The main screen, the shop and its detail pop-ups, and the reward, box, activity, settings, rename and rate windows can't reach each other through it. Those windows need a shared way to find each other and to return to the main screen when closed.

Today MainSceneWindowManager sets its static instance in Awake and holds references only to confirmWindowEx, yesNoConfirmWindow and waitingServerRespWindow. The new windows depend on more than that. BoxInfoWindow's static buy callback checks MainSceneWindowManager.instance.boxInfoWindow. ClubBuyInfoWindow's callback looks up clubBuyInfoWindow and then opens rewardWindow. MoreActivityWindow's Back sets MainSceneWindowManager.instance.ToGameMainWindow as its expected runnable. None of these names exist on the manager yet, so those files won't compile.

I'll add a public field for each main-scene window so they can be wired in the editor, in the same style as the existing ones. I'll also add ToGameMainWindow, which just calls gameMainWindow.Show(). Windows can then pass it as a method reference instead of each one holding its own pointer to the main screen. The SinglePrmtWidnow type name looks misspelled, but I'll keep the type as it is and name the field singlePrmtWindow. The boxInfoWindow, clubBuyInfoWindow and rewardWindow fields must be assigned in the scene or the static callbacks will throw. A test should check that closing MoreActivityWindow brings up the game main window and that a club purchase leads to the reward window.